Converting cash-server entities such as User, Role, City and DeliverySettings to their Brarovo.Data counterparts relies on CreatePersistedEntityWithCommonFields resolving the target type implicitly, per entity. That does not scale as more entity pairs are added. We want one uniform way to copy shared fields to any target type, with conversion results unchanged.

Today each ConvertTo, such as User.ConvertTo returning Brarovo.Data.User, calls this.CreatePersistedEntityWithCommonFields() with no type argument. C# cannot infer a generic argument from a return type alone, so the call probably binds to a source-specific overload, one per entity pair. Each new IRmsAssignable pair then needs its own overload. I want a single generic helper where the caller names the RMS type, as in CreatePersistedEntityWithCommonFields<Brarovo.Data.User>(). That makes the target explicit at every call site and keeps the mapping in one place.

The shared-field copying then probably moves into code emitted alongside each entity. That is why User and DeliverySettings become partial, and why at least one file needs a using for Brarovo.CashServer.Data.EntityManager. Every ConvertTo has to be updated in the same way. Role uses the global:: form, which should be kept consistent. The remaining call sites still need a check.

A test should convert each entity and assert that the shared fields match what they were before, including the persisted state.